The olfactometer library's outputs API has changed. Name-based lookup now hands back the output index through an out parameter, and motor types live in their own namespace. This script still uses the old by-name call when it opens and closes the main valve, so it no longer compiles against the library. It needs to build again, with its valve behaviour unchanged.

Right now TaskMethod switches on the PWM port, then opens the main valve by passing Olfactometer.Outputs.GetByName("MainValve") straight into SetOutput. CleanUpContinuation does the same call to close the main valve before it closes PWMPort. The library now offers GetOutputByName(name, out index) instead, and the motor-related types have moved under Olfactometer.Motors. So both call sites need to fetch the index into a local mainValve first and then pass it to SetOutput. I also need the new using directive. The flush script gets the same out-variable treatment.

I'm ignoring GetOutputByName's return value here, as the flush script appears to. If it signals a missing name, mainValve probably falls back to a default index, and this could drive the wrong output. I should check what the method returns before I rely on that. A test should confirm that the main valve and PWMPort are both on during the loop and both off after cleanup.